The option dialog's file export and the material editor misbehave in several ways. Exporting options writes the stored settings rather than what the dialog currently shows, so unconfirmed edits are lost from the file. In the material editor, a failed save or a failed open still marks the edits as saved, so closing the editor no longer warns about unsaved work. Sorting the grid also puts the named item rows in no reliable order. Wanted: export writes what is on screen, failures leave edits unsaved, and item rows sort before the diameter rows in their defined order.

In the option dialog, the export handler sets prOptTitle and then builds the file through setValueXmlFileOption from the settings. Its own comment admits that only edits already pushed into the settings get saved. A user who types a value and exports gets the old value in the file. OK already copies the boxes into the settings through setPropertySetting. So I'll call that before writing, rather than building a second path that reads the text boxes. The file then matches what the dialog shows, and export keeps edits the same way OK does.

In the material editor, both the open and the save handler clear mSaveInfoFlag after the try/catch, below the cursor reset. It gets cleared even when the catch has just reported an error. I'll move the reset inside the try, after the work succeeds, so a failure leaves the flag set and closing still asks. In dataGridView1_SortCompare, when either value is an item name, the result is a flat -1 no matter which side it is on. That is not a consistent comparison, so the order is undefined. I'll rank each value by its index in mItemName. Anything not in mItemName, such as a diameter, gets mItemName.Length, so diameters sort after every item row and item rows keep their defined order.

The reader loop over diameters needs a look too. When a material line has fewer pieces than mDiaCount, dv0 can run past the string's end before IndexOf is called. That should count as a missing item (missingFound[10]) and stop the loop. It should not fail some other way. A truncated file probably reaches this or a nearby check. Either way the open handler has to report it as one error and leave the flag alone.

The tests should pin these cases. Editing textBoxNaMin to "6" and then exporting and importing shows "6". A diameter "1" compared against "材料名" sorts after it, and so does "横弾性係数 [MPa]". Saving to a directory named like a .mat file gives one message. Opening a file with its last three lines dropped gives one message. After both, Close prompts with text beginning "保存せずに閉じると".